The device settings that the form reads for USB, USART0 and USART1 (the SNT, Text, Modbus and Master protocol flags) can now be unknown, for example before a device has reported them. The radio-button change handlers still treat these flags as plain true/false. They need to keep working when a flag has no value, reading an unknown flag as "not set", so that change detection and the stored USART1 mode still come out sensibly.

Right now the radio-button handler switches on the control name and sets `changed` by negating `_selectedDevice.USB.SNT`, `USB.Text`, `Usart0.SNT` or `Usart0.Text`. The USART1 handler builds `type` (0 = Text, 1 = modbus, 2 = SntMaster, 3 = SntSlave) from a chained conditional over `Usart1.Text`, `Modbus` and `Master`. Those expressions assume non-nullable bools. With the flags becoming nullable they no longer hold as written. An unknown value has to resolve to something, and "false" is the natural reading. I am keeping the change local: each use checks for null and casts, or falls back to false. That leaves the surrounding switch and chain logic as it is. A shared helper or `?? false` would read more cleanly. But the same explicit null check is going into the sibling handlers for `Usart2` and `USB.Enabled`, so I'm matching that form for consistency.

The edge cases follow from defaulting to false. A null SNT or Text flag makes `changed` true when its radio button is clicked. If all three USART1 flags are null, `type` falls through to 3, the same as it does today when all are false. Text still wins when more than one flag is true, because the order of the tests is unchanged. Tests should set each flag to null, true and false in turn, and check `changed` for the four USB/USART0 buttons. They should also check the computed USART1 `type`, including the all-null case.